When a PDF page is rotated by 90 or 270 degrees, the importer sizes both the zoomed-view render and the cropped-region render as if the page were unrotated. That gives wrong pixel dimensions and aspect ratios, so rotated pages come out stretched or squashed. These renders should follow the page as it is actually displayed.

Two places work from pageWidth and pageHeight directly. In the first, fullWidthPx and fullHeightPx are computed as the page size times neededDpi over 72 before the size cap against safeMaxSize. In the second, cropPointsW and cropPointsH scale actualUvWidth and actualUvHeight by the page size, and the result feeds cropAspect. A rotation value of 1 or 3 probably means a quarter or three-quarter turn, where the displayed page has its width and height swapped. The raw dimensions still describe the unrotated page, so the pixel size and the crop aspect are transposed. That is the stretch.

I will swap width and height at each use when rotation is 1 or 3, and leave 0 and 2 as they are. I am not changing pageWidth and pageHeight themselves, because other code probably expects the unrotated values. The UVs are presumably already in displayed space; that still needs a look. A test should render a rotated 612 by 792 page and check the output is 792 wide by 612 tall, and that the crop aspect matches the displayed region.